The timing checks and grid header logic in this view model still refer to workspace, structure and workflow type names that the rest of the code no longer uses. Other code already uses WorkspaceType.FLS and ULS, StructureType.Fixed and WorkflowType.IntegratedDirectResults. This view model should use those same names. Then it builds again. The fixed integrated direct-results timing rules should apply to fixed structures, the output-step check should cover the FLS and ULS workspaces, and the column headers should be hidden for ULS. Users should see the right timing messages and grid layout for each project setup.

Right now this view model tests `WorkspaceType.LoadSynthesis` and `WorkspaceType.LocalLoadsSynthesis`. The header visibility property hides the column headers only for LoadSynthesis. The output-step check runs only when the workspace is one of those two. The timing-text setup returns early into `IsThereErrorInTimingFixedIntegratedDirect` only for `StructureType.Marine` with `WorkflowType.Integrated`. Nearby code is being moved to a shorter set of names. The workflow detection now assigns `IntegratedDirectResults` and `SuperelementSequential`, and sets the workspace to `FLS`. The input-file checks key on `Fixed` with `IntegratedDirectResults`. The enum definitions have probably dropped the old members, so these references have to follow.

The mapping I use is LoadSynthesis to ULS and LocalLoadsSynthesis to FLS. That keeps the two-type output-step check as one FLS-or-ULS pair, both in the error check and in `BuildTimingStatusTextsFixedIntegratedDirect`. For the early return I use Fixed with IntegratedDirectResults. The method it calls is named for the fixed integrated direct case, and the input-file checks guard on that same pair. A plain rename would keep "Marine", which no longer matches what the called method is for.

Two comments still say "LoadSynthesis mode" and "Marine integrated workflows" and will read oddly afterwards; I'd rather update them to the new names too. I still need to look through the other enum users across the project for leftover old names.

A test should pin down three things. Header visibility is None for ULS and Column for other workspaces. The output step is checked only for FLS and ULS, and any other type returns after the length check. A fixed IntegratedDirectResults project takes the early-return path and keeps its own timing texts.